The skill-loading code in Character is hard to read. Both loops over GameManager.skills call each entry `item`, and the saved-level lookup result is called `s`, so it is easy to mix up the global skill and the saved one. The same cryptic names show up in the related CharacterLevel and Utilities XML code. The names should make clear which skill is which, and behaviour should stay exactly the same.

Character has two loops over GameManager.skills. The first builds the player's starting level. It clones each skill at its skill bar's actualLevel and sets realHp when the id matches characterCreationHpSkillRef. The second rebuilds a CharacterLevel from a saved level. It looks up the matching saved entry with Where/FirstOrDefault and clones the global skill at that entry's skillLevel. In both loops the global skill is `item`, and in the second the saved match is `s`. Those names hide the one distinction that matters: which object is the template from the global list and which holds the saved level. I'll rename the loop variable to `skill` and the saved match to `savedSkill`. I'll also update the comment that warns the lookup can be null and make the next line throw. I'm not fixing that null case here, because this is a rename only.

To keep the naming consistent, CharacterLevel's XML loop gets `savedSkills`/`savedSkill`/`skill`. Utilities.ReadXml gets `item`, `elementText` and `property`. The redundant `.ToString()` calls on strings go away there and in Skill's action setters. A test should confirm that skills, levels and realHp come out the same before and after.